When a user cancels a DVD build on a DVD converter and then starts another single-disc build on that same converter, the second build should run normally. Today the first cancellation seems to carry over, so the next build also stops as cancelled and the user has to throw the converter away to burn again. A cancelled build should still end as the user's cancellation, and the following build should go through conversion to the burn step as usual.

The way a caller cancels a build is through the progress callback handed to StartConvertFromAvToDVD: setting e.Type to ManagerProgressArgs.ProgressType.Nothing makes that build stop, and it returns BesErrorID.ErrorUser. My guess is that the converter records this cancellation in instance state and never clears it when a new build starts. The single-disc path would then see the old flag and abort the next build too. I still need to confirm where that state lives in DVDConverter and where each build begins. The likely fix is to reset the cancellation at the start of every StartConvertFromAvToDVD, or to keep it per build, rather than asking callers to create a new converter.

The test uses a converter built by reflection, since DVDConverter is not public. It calls Initialize with a unique name, opens device 1, and sets a movie list holding one dummy a.mpg file of 1,000,000 zero bytes. It then runs two builds in a row. The first callback cancels. The second callback does nothing.

The expected results are ErrorUser for the first build and ErrorOutput for the second. On the test machine there is no drive, so a build that is not cancelled gets to the burn and fails there. An ErrorOutput result therefore shows the second build got past the point where a leftover cancel would have stopped it. The test runs inside ApfwDomain with AppName "FE", waiting for WaitAppMain, the same way the existing test in this class does.